The noise-generation code in the VolumetricSmoke namespace is hard to read in a few places. The Worley loop names its neighbour-cell offsets dz, dy and dxx. It then has to name the distance components dx, ddy and ddz so they do not clash, and the names look like typos. The two-octave Worley blend stores its result in a temporary called fbm and returns it on the next line. The texture-fill loop casts size to float when the left operand is already a float. I want this tidied so the code reads cleanly, with generated textures staying bit-for-bit identical.

In Worley, the triple loop walks the 3×3×3 neighbourhood around the integer cell (iu, iv, iw). The loop variables are dz, dy and dxx. Because dz and dy are taken, the per-point distance components inside the body become dx, ddy and ddz. That mix of single and double letters makes the squared-distance line look wrong at a glance, even though it computes dx*dx + ddy*ddy + ddz*ddz correctly. The fix is to give the offsets their own prefix, ox, oy and oz, so the distance components can be the natural dx, dy and dz. The alternative is to keep the offsets and rename the distances to something like ex/ey/ez. I prefer freeing d* for distances, because that is what readers expect "d" to mean next to a sqrt.

The blend function assigns 0.65 of the inverted, clamped F1 at period 3 plus 0.35 of the same at period 6 to fbm, then returns it. The local adds nothing, and its name is misleading because this is a weighted Worley mix, not fBm. I'll return the expression directly and keep the trailing Spanish comment about the 65/35 weights, so the explanation stays beside the math.

In the fill loop, u, v and w are computed as (float)x / (float)size. Once x is cast to float, C# promotes the int size to float anyway, so the second cast is redundant. Dropping it gives the same float division.

None of this should change behaviour. The renames are local, and the loop order stays z-outer, then y, then x. The hash inputs still use the wrapped cx, cy, cz, and the jittered positions still use the unwrapped x, y, z. The arithmetic expressions are the same, and the returned value is the same expression. A good test generates the textures before and after and compares the r and g channels, plus any others the fill loop writes, element by element for exact equality at a small size. It should also sample Worley near the tile seam, u close to 0 and close to 1, to confirm the wrapped-hash and unwrapped-position behaviour still matches.